The company-file tests in this class repeat the same setup over and over. Four tests each build a fresh temporary folder containing an empty bk.dat by hand. Two tests each spin up a separate AppDomain, run a job, read back values and unload it. The copies are identical apart from names, so any fix to one (say, how the folder is made or how the domain's base path is set) has to be repeated everywhere and can drift. I'd like this setup written once and shared, with each test still checking exactly what it checks today.

Four places in this class build a licence folder the same way: TheLicenceIsReadFromTheFolderTheLocateDialogStores, DeleteFromTheLicenceAndOpen, RenameTheOpenCompany and EditCompanyDetailsSavesAPhoneNumberWithoutTheLicenceQuestion. Each one combines the temp path with a random file name, appends "/", creates the directory and creates and closes an empty bk.dat. Two tests, OpeningACompanyFileDeletedFromTheLicencePutsItBack and RenameDatafileMovesTheOpenSessionToTheNewFile, also repeat a block that creates an AppDomain with ApplicationBase set to the test assembly's directory, calls DoCallBack, reads values with GetData, and unloads the domain in a Finally. The only differences are the domain name, the callback and the keys read.

I'll move the folder setup into a private shared function that returns the path with its trailing "/". The callers join file names onto that path, as in dir & "Renamed.ACC", so the slash must stay. This is the smallest step and it keeps every caller's existing use of dir unchanged. It also sits next to RegisteredCompany, which is already a shared helper in this class, so it fits the pattern the file already uses.

For the domain block, I could pass in a lambda that does the asserts inside the Try. But the asserts read GetData, so the domain would have to stay alive until they finish. That spreads the lifetime handling back into each test. I'd rather have a helper that takes the CrossAppDomainDelegate plus a ParamArray of key names. It runs the job, collects the values in the order of the names, and returns an Object array. The tests then index into the result in the order they asked. The domain name no longer carries meaning, so one generic name for both is fine. It only labels a domain that lives for the length of the call.

One subtle point is the collection step. If I use Select over the names, I must force it with ToArray before the Finally unloads the domain. A lazy sequence returned past the unload would call GetData on a dead domain. The values themselves are strings and a Boolean, so they marshal back by value without trouble. Select on an array also needs System.Linq in scope. That is probably covered by the project's default imports, but I should confirm it compiles.

Nothing outside this class should need to change, since both helpers are private and shared. The callbacks stay shared subs, so AddressOf still gives a valid CrossAppDomainDelegate. The Using New CommonFile blocks and everything after the folder setup in each test stay as they are. The folders are still left in the temp directory afterwards, just as now. Cleaning them up would be a separate change.

There's no new behaviour to pin down. The proof is that the same assertions still hold. The reopen test should still see an empty "deleted" value and "Reopened Ltd" for "reopened". The rename test should still find the session string ending in "Data Source=" plus the renamed path, with "old file kept" false. Positions in the returned array have to match the order of the names I pass, so I'll line those up carefully in both call sites. A wrong index would silently compare the wrong values or turn a passing test into a false failure.